When I edit a channel and switch it between analog and digital, the revert channel choices in the Analog Emergency editor go stale. A channel made digital is still offered and only rejected on selection. A channel made analog never appears. The list should always offer exactly the analog channels.

Today UpdateChannelList decides by operation type. An add appends the alias if the channel is analog. An edit renames the matching entry when one is found past index 0. A delete removes it. An edit never looks at whether the channel's mode changed. So a channel turned digital keeps its revert entry, and the user only hears "Can't select digital channel !!" after picking it. A channel turned analog, having no entry, is silently skipped. The other editor handles mode by comparing old and new flags, but here the lookup index `at` already tells me what the list holds. I can decide from whether the new channel is analog and whether it is already listed. For an add or edit of an analog channel, I append when `at <= 0` and rename in place otherwise. In every other case, meaning a delete or an edit to digital, I remove when `at > 0`. Index 0 is probably a placeholder such as "Selected", so it is never renamed or removed.

The existing test has to change. It selected "CH 2" after making it digital and expected the warning. Now it should capture the items the revert combo offers after the switch and assert they are only "Selected" and "CH 1". It should still check that "CH 1" and the 9 voice cycles are saved.